The resource classes that build form-encoded request bodies escape their string fields with an unqualified reference to Uri. Inside the resources namespace that name is no longer guaranteed to mean the framework's System.Uri: if a type or member called Uri becomes visible there, the escaping calls bind to it or fail to compile. The escaping in every resource serializer should keep using the framework's data-string escaping no matter what else named Uri is in scope. The request bodies themselves, including field names, order and encoding, must come out exactly as they do now.

In this resource class the full body writer and the per-field writer both escape string values with Uri.EscapeDataString. The full writer escapes CellphoneEmail, Email, PagerNumber, PhoneNumber, PhoneNumberEmail and Relationship only when they are non-empty. It always escapes FirstName and LastName. CommunicationMethod and Patient are written by Id without escaping. The per-field writer matches field names as strings and escapes whatever the property holds, without empty checks. Every one of these calls depends on the simple name Uri resolving to System.Uri.

That resolution is the weak point. All these classes sit in NorneLin.Integrations.Framework.API.Resources. A type named Uri anywhere along that namespace chain, or a member named Uri on one of these classes or their base, would be found before anything brought in by a using directive. At that point the calls either stop compiling or quietly bind to the wrong thing. The same pattern appears in many sibling resources: the ones that write name, note, message, theme and body fields. So the fix should cover all of them, not just this file.

I could add a file-level alias such as using Uri = System.Uri. I don't trust it, though. As I understand C# lookup, a type declared in the enclosing namespace is probably found before a compilation-unit alias, and a member named Uri on the class would certainly win. The alias would also have to be repeated in every file. Writing System.Uri.EscapeDataString at each call site is explicit and survives both kinds of shadowing. It is also easy to grep for leftovers. global::System.Uri would be stricter still, but it only matters if something named System is nested under NorneLin. I'll check that nothing like that exists. If nothing does, the shorter form is enough and reads better.

Behaviour must not change. The same method runs on the same values, so the encoded output is identical. The conditions around each call stay exactly as they are: the non-empty checks in the full writer, and the unconditional writes of FirstName and LastName. The per-field branches still write without empty checks. A null passed to EscapeDataString therefore still throws in the same places it does today. This is a name-resolution fix, and I'm deliberately not touching null handling alongside it. Elsewhere, call sites that guard with Body ?? string.Empty or call ToString on Message keep that exact shape. Only the qualifier changes.

Beyond the files I'm editing, other resources probably carry the same unqualified calls. I'll search the whole project for Uri.EscapeDataString, and for any other bare use of Uri such as constructors or UriKind. I also want to see what actually introduces the conflicting name, to confirm the qualified form is not itself ambiguous.

For tests, I want the serialized bodies pinned before and after. For this class, one case sets every string field to values with spaces, ampersands, plus signs and at signs. It asserts the exact full body and the exact partial body for a chosen field list, checking that reserved characters come out percent-encoded as before. A second case leaves the optional fields empty and asserts they are omitted from the full body. Similar snapshot assertions for the sibling resources would catch any file where the qualifier was missed or a call bound somewhere unexpected. A plain build with the conflicting Uri in place is itself a strong check.